Three problems in the verification data layer. The default date format assumes month-first, but most documents are day-first, so dates are read wrong until a format has been detected. Looking up a field's match can fail when no recognition result is loaded. Peeking a rectangle only applies values when a peek event handler is registered, so clicking a region does nothing otherwise.

The starting value of `_lastDateFormat` is `vDateMMDDYYYY`, and `_lastDateSeparator` is '.'. A dot-separated day-first date like 03.04.2024 is therefore taken as month-first until a real format has been seen. Switching the default to `vDateDDMMYYYY` fits that separator and the documents we handle. In the match lookup, `loadRecoResult()` runs and the code then branches on the field's region type. The branches probably use `_finder` or the finders built with it. If loading produced nothing, `_finder` stays null, so I return the null `retval` right away, which callers should already handle as "no match".

In the peek path, `PeekRectAndApplyValues` runs only when `onPeekEventFound` is true and `retValue` is not `vulPeekRectAlreadyHandled`. With no handler subscribed, nothing is applied, which is wrong. I drop the `onPeekEventFound` condition and keep the already-handled check, so a handler can still take over. I still need to check what `retValue` holds when no handler exists; it should be a default value, not the already-handled one. Tests should cover: a lookup with no reco result returns null, a peek with no subscriber applies values, and a peek marked already-handled applies nothing.